Nested menu items are not reliably gated by their own licence tags. An item two or three drop-down levels deep, such as the House model entry under Process or the P part under the PID controller test case, should be shown or hidden by its own tag. Today the menu may not match it, so demo users can see licensed entries or lose open ones.

SetTag and the Solution-subtree handling in ApplyMenuVisibility both find items by name with menu.Items.Find(name, true) and take the first hit. That call's name matching and search order are the framework's, not ours. I probably can't rely on it to hit the exact nested item I mean: its key comparison may not be exact, and the first result may not be the item I expect. He3BallLicensePolicy already has AllItems, which walks every ToolStripItemCollection level by level. If I use it with an exact i.Name == itemName match, tagging and visibility resolve items the same way. I only need to change AllItems from private to internal so both call sites can use it, and leave the cast to ToolStripMenuItem and the null check as they are. If two items share a name, FirstOrDefault still picks the first one in AllItems' order, so that order decides which one wins.

The test should build deeper menus and check real reachability, meaning every OwnerItem up the chain is Available and Enabled. It should pin that menuProcess_Level stays reachable, the House model stays unreachable for the current features, and the PID controller's P part stays reachable. The existing Basic and Solution assertions keep guarding the earlier behaviour.